Several local variables in the notification grid form have names that mislead or say nothing. The image column that a comment already admits is really the "Run Now" column is held in a variable named for the summary report. The enable or disable image and the joined mail address string are called `rule` and `list`. A lambda parameter `nd` reuses the name of the loop variable for notification details even though it holds a policy detail. Both settings-dialog handlers call their form `ad`. I want clear, accurate local names so the code reads correctly, with no change in behaviour.

The grid setup builds an image column with the play icon, names it "ViewSummary", gives it the header "Run Now" and the run-now tooltip, and inserts it at index 18. The comment above it already warns that clicks at index 18 go to HandleRunNow despite the name. The local variable, `imgColSummaryReport`, adds to that confusion. I rename it to `imgColRunNow`. I keep the column's Name string "ViewSummary" unchanged, because other code may look the column up by that name, and that still needs a look before anyone touches it. This is purely a rename of the local.

In the loader that fills dgvNotification, `rule` holds the enable or disable image for the first cell, and `list` holds the comma-joined SpecificMailIDList, or an empty string when that list is null. I rename them to `ruleImage` and `specificMailIDs`. Both are declared before the foreach and reused on every pass. `ruleImage` is reset to null at the top of each iteration, and I keep that reset. The order of values in Rows.Add is positional and must stay exactly the same: the image, the two nulls for the delete and edit icons, the ID and the other fields, then the mail string in its slot before LastRunTime, Status and IsNotificationToAdmin. I only swap the identifiers in place.

The summary-viewing handler filters policyDetailList with a lambda parameter named `nd`. That name is also used for the NotificationDetail loop variable elsewhere in this file, so a reader can easily take it for one. I rename it to `entry`. The filter stays `policyID == id` followed by `.Last()`, so it still takes the last matching detail, with no change in which record it picks or in how it behaves when nothing matches. The same lambda pattern appears in the summary form's three loaders, and I rename it there too so the style is consistent.

Both productSettingsToolStripMenuItem_Click and SettingstoolStripButton7_Click create an AdvancedSettingsForm called `ad` and show it modally. `settingsForm` says what it is. I could fold the two handlers into one shared method, but that is a structural change beyond the scope of naming, so I leave it out here.

Alongside this I tidy names in the other forms:
- a TreeNode child called `childTag` becomes `childNode`, and a `node1` loop variable becomes `child`;
- GetDisplayString's `i` and `s` become `day` and `displayString`, and the `displayString1` and `item1` locals become `displayString` and `item`;
- the authentication loop flag, which is true when the dialog must be shown again, becomes `promptAgain` instead of the misleading `accessGranted`;
- in the time-picker handler, the local that shadowed the static `runtime` field becomes `shownTime`, so the explicit `ChangeTasKSchedulerTimeForm.runtime` assignment is no longer needed to tell the two apart.

A rename risks only capture or collision. I check that no new name clashes with a field or another local in the same scope. In particular, `displayString` inside the foreach must not collide with anything in the enclosing method, and `entry` must not shadow an outer variable. For testing, a smoke check is enough. After loading settings the grid should show the same image and mail string in the same columns. Clicking column 18 should still run the rule. The summary viewer should open the last matching policy's file. Both settings entry points should open the dialog.